The redeem-rewards tests set RedeemAmount straight on the view model. That skips the actual entry field, its binding and any input handling. Those tests should enter amounts through the page's control, as a user would, so the zero-amount and over-balance refusals get checked end to end.

Right now the redeem test opens RedeemRewardsPage and waits for CurrentItem. It then assigns redeem.RedeemAmount inside app.Ui, first "$0.00" and then the available balance plus one, formatted with "$0.00" under the invariant culture. A binding mistake on the entry would go unnoticed, as would a converter or mask that changes what is typed, because the view model never hears from the page. Other suites are moving the same way, and TypeInto already drives named entries such as txtCity. So I'll type into "txtRedeemThisAmount" with that helper instead of writing a fake or calling the setter.

I need to check that txtRedeemThisAmount really is the entry's name on the page. I also need to confirm that typing a value with a leading "$" reaches RedeemAmount unchanged, or at least that the validator still sees zero and the over-balance value. The assertions should stay as they are: the exact zero-amount message, an error containing the balance text, ErrorContentIsVisible, and RedeemRewardsCommand not executable in both cases.